The store-and-forward email activity never receives its SMTP server, SSL flag, account or its from and to addresses from the store's settings. As a result, failure notices for forwarded payments do not reach anyone. The email should use the configured values, and a server setting written as host:port should be reached on that port. This matters for stores whose relay does not listen on the default SMTP port.

Nothing in the base email activity fills _smtpServer, _smtpEnableSsl, _smtpUser, _smtpPassword, _emailFrom or _emailTo. BuildSmtpClient passes SmtpServer straight to new SmtpClient, which treats the whole string as a host. A value like "relay:2525" therefore fails, and the client always uses its default port. I plan to read all six values from CyraVelConfiguration in a protected constructor. That way every derived activity gets them without repeating the assignments. I prefer this over having each subclass or caller set them, because the settings are already the source of truth for the other store-and-forward rules.

In BuildSmtpClient I split the server on ':'. The first part becomes the host, and a second part, if present, is parsed with int.Parse and set as Port. A bare host keeps the default port. A non-numeric port throws, which I accept for a bad setting. IPv6 literals would break on the split, but I don't expect them here. A test should point the SMTP server at a local sink given as 127.0.0.1:port. It should then check that a failed replay entry produces a mail with the configured from and to addresses. The replay test in the new store-and-forward tests probably covers this once it is set up that way.